When cheques are settled through NG_Cheque.baixaCheques without any ledger entries, the receivable movements passed in are silently not recorded in movduprec. The settlement still reports success, so the receipt ends up with no movement history for the customer. Whether ledger entries exist or not, every receivable movement handed to the settlement should be stored and linked to the generated receipt. A regression test should cover the empty-ledger case.

Right now, in the settlement routine, the loop that inserts each CL_Movduprec into movduprec sits inside the `if (objListMovim.Count > 0)` block. A comment there says this outright: receivable movements are written only when at least one ledger entry is given. That coupling has no business reason. The movduprec rows tie to the receipt through mr_recibo and record settlement time in mr_movdig. Neither depends on mv_lcto numbering or the ledger loop. The fix is to close the ledger block before the movduprec loop, so the loop runs unconditionally inside the same transaction, and to drop the misleading comment. I'd rather move the loop out than add a second conditional or a separate method, because the insert logic stays identical and still shares the transaction and rollback behaviour. The mr_cliente truncation and its null handling stay as they are.

The test should pin down the empty-ledger path. I'll insert a cheque row, then call baixaCheques with an empty List<CL_Movim> and one CL_Movduprec carrying a recognisable mr_cliente. I'll check that the return starts with "OK - ", parse the receipt number after that prefix, and query movduprec by mr_recibo for the stored client name. The name I use is short, so the 60-character cut isn't exercised here. I should probably also confirm that the existing callers passing ledger entries still get their movduprec rows.